The chart of the risk of delivery before week 32 against cervical length draws a hand-typed curve of five points. That curve does not match the risk values the class itself uses for calculations. The chart should show the same data as those calculations and span the chart's whole horizontal range.

Right now the constructor calls DodajKrzywa with five literal points: 0→78, 5→78, 15→4, 50→0.5 and 60→0.5. The class also has DLUGOSC and RYZYKO arrays, which getVal probably interpolates over. So the picture and the numbers come from two separate sources. They can disagree, and they will drift apart whenever the table is edited. I will build the curve from those arrays instead. First comes a point at minX holding the first risk value. Then comes one point for each DLUGOSC/RYZYKO pair. Last comes a point at maxX holding the last risk value. That keeps the flat ends the hand-typed version had, without hardcoding 0 and 60.

This relies on minX and maxX already being set before this line runs. It also relies on DLUGOSC and RYZYKO having the same length and being sorted by length. I still need to check both of those. If minX equals the first length, that point is simply duplicated, which should draw fine. A test should check that the curve's inner points equal the table entries, and that its ends sit at minX and maxX with the first and last risk values.